Callers that only need to know whether any DFS program is running at the moment have to ask which side runs it and compare the answer with "no side" themselves. A plain yes/no query on the device access layer class is wanted instead. It keeps callers shorter and less error-prone.

Right now the class exposes GetDFSProgramRunningSide, which returns an EarSide and gives EarSide.None when no DFS program runs. Every caller that only wants a boolean repeats the "!= EarSide.None" comparison. I'll add a read-only expression-bodied property, IsDfsProgramRunning, that wraps that one comparison. That way the existing side query stays the single source of truth. I prefer this to a second method that re-inspects device state, since that could drift from the side logic. Whatever GetDFSProgramRunningSide does internally, including any device reads, still happens on each property access. Callers should not treat the property as a cheap cached field. A running program on left, right, or probably both sides should all read as true.

While I'm here I'm dropping the using directives this file no longer needs: Configuration.Interfaces, Product.Interfaces and Fitting.Audiogram. I still need to check that nothing in the file depends on them. Callers doing the comparison by hand can move over gradually. A test should pin down that the property is false exactly when the side query returns EarSide.None, and true for each other side value.